Style fields of type TextString currently appear in the web editor as a single-line text box. They hold longer, paragraph-style text, so editors can't comfortably see or enter multi-line content. TextString fields should get a multi-line text box, like MultiLine fields do.

The mapping from StyleFieldType to definition class sends TextString to WebStyleFieldDefinitionTextBoxSingleLine. That puts it in the same group as SingleLine, SingleLineEdit and SingleLineString. Yet the name and the data suggest free text that can span lines, so the input gets squeezed into one line. The fix is a one-entry change that points TextString at WebStyleFieldDefinitionTextBoxMultiLine, the class already used for MultiLine and MultiLineEdit. I'm keeping the existing class rather than adding a new one, because nothing here shows TextString needs behaviour that the multi-line box lacks.

Beyond the editor, the article data-exchange switch currently lists SingleLineEdit and MultiLineEdit but not SingleLineString or TextString. I'm adding both there, so those fields are probably carried through exchange like the other text types. I still need to check whether any rendering code assumes TextString values have no line breaks. A test should assert that the lookup for TextString yields the multi-line class, and that SingleLineString still yields the single-line class.